The local list in the building efficiency dynamic event setup is called notAvailablePrefab, but it holds the possible prefabs the actor already owns. The misleading name needs an explanatory comment and invites mistakes. Rename it to say what it holds, with no change in behaviour.

The code copies objective.possiblePrefabs into a list, then drops every prefab not contained in dynamicEvent.actor.buildings. What is left is the set of possible prefabs the actor already owns. The selected prefab for EfficiencyData is a random pick from that list when it has entries, and otherwise a random pick from all possible prefabs. The name notAvailablePrefab says the opposite, which is why a comment currently has to warn "the name says otherwise". I'll rename it to ownedPrefabs at each of its uses and shorten the comment to state what it holds and the fallback.

This is a pure rename inside one method, so logic and selection stay identical. I'm not rewriting the filter, for example as a Where over possiblePrefabs, so as to keep the change minimal. The empty-list fallback is unchanged. No other file should reference this local. Any test would only need to confirm that an owned prefab is still preferred and the fallback still draws from all possible prefabs.